In the method that adds a scan job to the scan job grid's table, the new row is held in a local called `NewLog`. The name is misleading, because the row holds a scan job (ID, type, owner, counts, timings), not a log entry. It also breaks the file's naming habit, where locals carry a `v` prefix (`vScanJob`, `vDurationTime`) and parameters an `a` prefix. Please give the row variable an accurate name that follows that convention, so the method is easier to read and maintain. The grid's behaviour must not change at all.

The method takes `aItem`, casts it to `ScanJob` as `vScanJob`, and creates a fresh row from `tblScanJob` through `aTable.NewRow()`. It fills that row column by column and appends it with `aTable.Rows.Add`. The row lives in a local named `NewLog`. Every column write between creation and the final add goes to it: the job identity columns, the parsing schema (blank when empty, null or equal to `CommandCurrentSchema`), the eliminated-SQL count (clamped to 0 when negative), status, a new `TListOfJobProcessing`, progress, the conditional count and size columns, start time, duration, comments, `colSkipDeleteError`, and the PA connection profile.

The problem is only the name. "Log" suggests the table is a log, which it is not; it is the scan job table. The capitalised, unprefixed form also stands out next to `vScanJob` and `vDurationTime` in the same method and the `a`-prefixed parameters. Anyone reading the schema and count handling has to translate "log" into "the row being built" each time. That friction is worth removing, since the comments already explain subtle rules about which values get written.

I'll rename it to `vNewRow`. The `v` prefix matches the local naming used right beside it, and "NewRow" mirrors the `NewRow()` call that produces it, so the name describes what the object is. I considered something more domain-specific like `vScanJobRow`, but `vNewRow` reads naturally against `aTable.NewRow()`. The method only ever deals with one table anyway. I'm keeping the change strictly to the rename. The unused `vDurationTime` local and the repeated empty/null schema checks are tempting to tidy, but folding those in would make the change harder to review as behaviour-neutral, so they stay as they are.

The only real risk in a mechanical rename is missing an occurrence or capturing a different variable. Every write, including those inside the `if`/`else` branches for the schema and eliminated-SQL columns and the five `>= 0` guards, has to move to the new name, and so does the final `Rows.Add`. If any were left behind the code would not compile, so the compiler catches a partial rename. I also need to confirm `vNewRow` isn't already declared in this method's scope. The early `return` path before the column writes doesn't touch the row, so it is unaffected. The method below, `DataSet_UpdateScanJob`, probably builds or edits rows in a similar way and may use the same `NewLog` name. That still needs a look, but this request covers the add path, so I'd only align it if it plainly mirrors this method.

Nothing outside the method should depend on a local's name, so no other files need changing. The column fields (`colJobID`, `colSchema`, `colInvalid_sql` and so on) and the table reference are untouched. Callers see the same rows with the same values.

Testing is about proving nothing moved. A test that adds a `ScanJob` should check a few things. It should confirm the table gains exactly one row. The identity, status, progress, comments and connection-profile columns should equal the job's values. A current-schema or empty parsing schema should show as an empty string, and a negative `EliminSQL` as 0. Negative `InvalidSqlNum`, `ProblemSqlNum`, `ComplexSqlNum`, `SimpleSqlNum` or `JobSize` should leave those columns at their defaults. `colSkipDeleteError` should be false, and `colJobProcessing` should hold a fresh, empty processing list. Any existing tests on this path should pass unchanged.